In a long drive contest, a drive that goes out of bounds is recorded as -1. The best-drive lookup still treats that value as a real distance. A player whose drives are all out of bounds can get an "OB" drive reported as their best, and the long drive scorecard can then show a best distance and rank icon for a drive that doesn't count.

An out-of-bounds drive should never count as a best drive. A player with only such drives should show no best distance and no rank icon.

The long drive scorecard should also be covered by tests the way the nearest-to-the-pin scorecard already is.

`LongDriveScore.TryGetBestShot` walks the player's entries in `distanceDic` for the player. It takes an entry as the new best when nothing has been picked yet (`bestShotCount` is -1) or when `IsBetterScore` says the current best is worse. Out-of-bounds drives are stored as -1, and nothing in that loop distinguishes them. So if a player's first drive went out of bounds, the -1 entry is taken as the best on the first iteration simply because nothing else has been chosen. A player with only out-of-bounds drives ends up with a "best" shot whose distance is -1.

The scorecard reads that best shot to fill `bestDistance` and decide on the rank icon, so the bad value reaches the screen. The fix belongs in the score data rather than in the card. Patching the card to check for -1 would leave any other caller of `TryGetBestShot` with the same wrong answer. I'll skip entries equal to -1 inside the loop, before the comparison. A player with no valid drives then falls out exactly as a player with no shots does, with `bestShotCount` left at -1, which callers already handle. The existing tie rule, replacing only on a strictly longer drive, stays as it is.

I want a pure score-data test that loads a round, inits `ScoreData` for `Define.GameMode.LongDrive`, and records an out-of-bounds drive for player 1 on shot 1. It then checks that the best shot comes back as -1. After a 230 drive is added on shot 2, the best should be shot 2 at 230. That pins down both the "only OB" case and that a later valid drive still wins over an earlier OB one.

I also want a scene-level test of the scorecard itself. The test game scene's round HUD set-up has to gain the long drive's screens: the bottom bar, the menu popup, the start banner with its per-drive distance labels (the first five "Drive" rows) and player colour widgets, and the long drive player list with its rows. Without those, starting "Game1" as a `LongDriveManager` round and opening its menu can't work in tests.

The test starts a two-player round and plays one drive each, one of them with a given aim. The wind may still take either out of bounds, so the test must not assume in-bounds. For each player it reads `GetDistance(player, 1)` and expects several things: the player name; column 1 as "OB" or the converted distance string; column 2 as "-"; the best as "-" when OB or the same string otherwise; and the rank icon active only for an in-bounds drive. It then closes the card with its close button.

Opening a contest scorecard is the same sequence in the nearest-pin test and the new one: run a couple of frames, force the menu open, call that menu's score button, fetch the card and assert it shows. I'll pull that into a small generic helper that takes the round and the score-button action. Each test can then pass its own menu's `OnScoreBtn` without duplicating the steps.